Cloning a user group entity in BRARENIA.Entities copies its Name, Description and DateCreated, but not the identifiers that link it to its related permission, location, client tab, machine and member records. A cloned user group should carry those link values too, so it matches the source object.

The clone method builds a new object and copies the scalar columns Name, Description and DateCreated, plus whatever it copies before those. It skips the private fields that hold the related-collection keys: userGroupPermissionUserGroupID, userGroupLocationUserGroupLocationUserGroupId, userGroupClientSubTabUserGroupId, userGroupClientMainTabUserGroupId, userGroupMachineUserGroupMachineUserGroupId and userGroupMemberUserGroupID. So a clone ends up with default values for them, and any lazy loading or relationship lookup that reads those fields probably behaves differently on the copy. I assign each field on the clone from this, next to the other copies, before the clone is returned.

I copy only the key values, not the child collections. A deep copy of collections would need more thought about sharing and ownership, and that is outside what's missing here. I still need to look at whether these fields are value types or hold object references. A test should clone a user group with each key set and check that every one of the six fields on the clone equals the original.